When an OST-to-PST export rolls over to a new numbered output file because the current one has grown past the size limit, the rollover does not carry through. Subfolders and the folders after the current one keep writing into the old store and path. Splitting also happens for jobs that never turned on Auto split PST. The goal is that, once a switch happens, every later item goes into the new numbered file and each item appears exactly once. Files should switch only when the job asks for auto split.

In the loop over the source root's folders, the caller passes destinationPst and destinationFile to ProcessFolder by value, while counter and the size limit (sixtyFiveGB, which is really 45 × 1024³ bytes) go by ref. When ProcessFolder disposes the full store and opens the next file, only the index and limit come back. The caller's next folder still uses the disposed store and the old path. The recursion into subfolders has the same problem, because it hands down this call's own pst and path values.

The direct fix is to pass the store and its path by ref as well, all the way down through the recursion. That way the caller, the sibling folders and the subfolders all continue in whatever file is current. A wrapper object holding the store and path might look tidier, but ref matches the way counter and currentLimit already travel. The switch check should also require AutoSplit == 1. A test should export a source whose subfolder passes the 500th mail and has a folder after it. It should then check that the expected numbered files exist, that every subject appears exactly once across them, that a second source numbers from 1 again, and that a job without auto split produces a single file.